In the scene wiring, the power-up HUD controllers and their small description panels cannot be operated the way a player would. Tapping a power-up does nothing, and the description's grade-up button triggers nothing. The controller also points at a different description than the one wired for that type. Tests end up calling handlers and Init directly, so the real UI path goes untested.

Right now the loop over power-up types sets the controller's locale tokens. It then adds a PowerUpUIDescriptionSmall to the "PowerUpDescription " + type child and throws the result away. The controller gets no Button, so nothing routes a tap to controller.OnClick. The description's "gradeUpButton" has no listener for OnGradeUpClick. The controller's own "description" field still refers to whatever object it was built with, not the panel I just wired. That is why a test had to find the description by name and call Init and OnGradeUpClick by hand.

I'll add a Button to the controller's GameObject and bind it to OnClick. I'll keep the new description and hook its gradeUpButton to OnGradeUpClick. Then I'll destroy the controller's existing description object with DestroyImmediate and set the field to the new one, which is the same replace pattern used elsewhere for quests. I replace it rather than leave both alive so there is no stray duplicate description. A test should invoke gradeUpButton.onClick and check the level only rises once the money suffices: 49 is not enough, 50 is. If the controller's click then opens its own description without any manual Init, that would confirm the wiring. That last point still needs checking against how OnClick uses the field.